The HUD bottom panel's setup searches the child hierarchy twice for the same secondary clip label: once for the clip amount and once for the bullets amount. The second search adds cost and duplicates the path string. Both fields should clearly refer to that one label.

Right now secondaryClipAmount and secondaryBulletsAmount are each set by the same two-step lookup: find "secondaryClipAmount", then its "label" child. The comment above already says both values written in Update go to that label, so the intent is for the two fields to share one object. Repeating the lookup walks the hierarchy twice. It also leaves two copies of the path, and one could later be edited without the other, quietly splitting the fields apart.

I'll assign secondaryBulletsAmount from secondaryClipAmount after it is found, rather than moving the path into a shared constant. That states the sharing directly and does one search. The result should be the same object as before, assuming the lookup is deterministic, which I should confirm. A missing child still yields a null that the calls after it throw on, so the existing comment about the prefab needing every named child still holds. A test should check that both fields refer to the same label object after initialization.